The business mission icon and the equip weapon slider misbehave after a short drag: the next separate touch acts as if the old swipe were still in progress. Tests need a way to make a fresh, stationary touch away from an object's centre, so this stays fixed.

The play helpers can already find a visible object with shown and drive scripted steps through run, such as tap, drag and wait. None of these can reproduce the bug. A drag is itself a moving swipe. A tap probably lands on the object's middle. Neither starts a new hold at a different spot without moving. The bug only shows when a new touch begins somewhere else. The slider scripts keep isSliderScrollBlock and the last touch positions after a short drag, so the first frame of the next hold measures a jump from the stale position. I will add a helper that takes a name and dx, dy in pixels. It converts the object's position to screen space through the UICamera camera, then adds the offset. It calls Engine.touchDown there, waits 0.1, releases with Engine.touchUp, and waits again so the menus can update.

The fix goes in the slider scripts: the state resets on any release, not only a blocked one. I will add tests for both menus. Each does a short drag of 40 pixels, then touches 100 pixels away from the middle along the same axis. Afterwards the business name must still read "BUsiness 2" and the rifle name must still read "AWC G2". If the object is not visible, shown returns null and the helper fails at once, which is acceptable inside a test.